When line taxes and VAT are recalculated on detccs rows, the line's unit TTC price is not updated, so it keeps its old value while the taxes and totals change. The stored TTC should always match the recalculated taxes and VAT.

In this recalculation block I compute per-line values: t1, t2 and t (tax rates), v1, v2 and v (tax amounts), ttc as ht plus those amounts, and vv as dd.ht * (1 + t1/100 + t2/100) * (1 + tva/100). The raw SQL update writes the rates, the amounts, totalttc and totalttcnet, but it never uses vv. The detccs ttc column therefore stays stale after a tax change, even though vv is computed right there for this purpose.

The fix is to add ttc to the SET clause and bind vv to it. Every placeholder after it shifts: totalttc becomes {7}, totalttcnet {8}, and detccid in the WHERE becomes {9}. The argument order must match exactly, or values land in the wrong columns. I'm keeping the existing ExecuteSqlRaw approach rather than switching to tracked entities, to stay consistent with the surrounding code. vv uses tva while the stored rate is t, so it's worth checking that these agree. A test should change the tax rates and then assert that ttc equals ht*(1+t1/100+t2/100)*(1+tva/100), and that the other columns are unchanged.